The peer-details refresh looks up its network by walking every entry in SyncInfo.Instance.OLNetworks and comparing IDs. It should fetch the network for the given ID directly. That keeps the refresh logic short and consistent with how networks are looked up elsewhere.

Right now the method loops over SyncInfo.Instance.OLNetworks and skips entries whose NetworkID does not equal strNetworkID or whose Peers is null. On the first match it fills peerData with lblNUMPEERS and, if GetPeerById finds the peer, the peer details. Then it breaks. This is a hand-written lookup. SyncInfo already offers GetOLNetworkByID, so I can call that with strNetworkID and guard on the result being non-null with non-null Peers. The body stays the same and the continue and break go away.

There are edge cases to check. If no network matches, peerData stays empty, the same as today. One difference: the old loop would move on to a later network with the same ID if the first had null Peers. With a single lookup that fallback disappears, which is probably fine if IDs are unique. I still need to confirm that GetOLNetworkByID compares with Equals and returns null on a miss. A test should cover three cases: an unknown ID gives empty peerData, a network with null Peers gives empty peerData, and a valid network and peer fill both entries.